Story-area scannable objects currently get a blank placeholder scan ray if no "Effects/Scanray" resource exists yet. The ray should be WireArea's real scan ray everywhere, so that story scans look like the real thing rather than a fallback stub.

StoryScan currently checks whether Resources.Load("Effects/Scanray") returns null. If it does, it builds a bare prefab through UnityEngine.Engine.CreatePrefab with a LineRenderer and a ScannerThingy and registers it under that path. The point is to make scanning work when nothing else has provided the ray. Because the check only runs when nothing is registered yet, which ray ends up in use depends on the order of registration. If a story scan is set up before WireArea's ray is registered, the blank stub takes the path and becomes the ray.

The ray should come from one place, WireArea's setup, so I drop the placeholder creation from StoryScan and update the comment. That means StoryScan now depends on that ray already being registered by the time a scan runs. I still need to check that this holds for every scene that calls StoryScan. A test should confirm that loading "Effects/Scanray" during a story scan returns WireArea's ray and not a bare LineRenderer/ScannerThingy object.